Adding a user to or removing a user from a group's user list does not go through the group's own security manager. It goes through SecurityAdmin. Groups loaded through the web-service client manager therefore fail, or skip that manager's role checks. Membership changes should go through whichever manager loaded the group.

Today the group-owned user list forwards InsertItem and RemoveItem to owner.SecurityAdmin.AddUserToGroup and owner.SecurityAdmin.RemoveUserFromGroup. That holds only when the owner is a BRIXGroup and the call is not internal. Judging by the old comments in the sibling collections, SecurityAdmin is only useful for database-backed managers and can be null otherwise. So a group created by BRIXSecurityManagerClient either throws here or bypasses the client's own rules. I could null-check SecurityAdmin and fall back, but that keeps two paths. It is simpler to route through owner.SecurityManager, which is whatever manager created the object, database or client, and which probably exposes the same AddUserToGroup and RemoveUserFromGroup signatures.

The same switch is needed in the group, org-unit and service collections so that every owned list behaves the same, and their comments need updating to match. A test should build objects the way the client manager does, sign in as a user with no roles, and check that adding or removing a user on such a group's list is refused by that client manager rather than failing on a missing SecurityAdmin.